When this numeric entry control is detached from the window and then attached again (for example when a list recycles it or a page is navigated back to), it stops reacting to edits in its characteristic and mantissa child controls. It should stay responsive every time it is reattached.

The control already unsubscribes from the child controls' Changed events when it detaches, so those handlers no longer hold a reference back to this control. Nothing puts the subscriptions back, though. When the same instance is reattached, edits in ChildCharacteristicControls and ChildMantissaControls no longer reach OnChildCharacteristicControlChanged or OnChildMantissaControlChanged. The fix is to override OnAttachedToWindow, call the base, and subscribe to every child again. This mirrors the detach cleanup and keeps the leak fix in place.

Subscriptions are probably also made wherever the children are created. To keep attach from doubling them, I remove each handler before adding it, so repeated attaches or an attach straight after construction leave exactly one handler per child. A test should attach, detach and reattach the control, then edit a characteristic digit and a mantissa digit, and check that each handler fires exactly once.